When the follower's update is called with a zero or negative dt, it returns Vector3.zero, so callers snap the object to the origin. After a normal step, the cached current position still holds the position from before that step. Both should report the object's actual current position.

In the update method, lastTargetPos is stored first. Then a non-positive dt returns Vector3.zero, even though tr.localPosition has not moved. A caller that assigns or compares the return value therefore sees a jump to the origin. In the normal path the method writes currPosition into tr.localPosition but sets cachedCurrPosition to the old localPosition. The cache then lags one step behind, and anything that reads it, probably Predict or a getter, works from stale data. The code comments describe both behaviours as intended, but that intent does not fit what callers need.

For the dt guard I return tr.localPosition, so "no time passed" means "stay where you are". I keep storing lastTargetPos before the guard. In the normal path I cache currPosition itself, so I can drop the oldPos temporary. The early return of targetPos stays as it is, and I don't touch what it leaves in the cache. Tests should check two things: dt of 0 or below returns the unchanged localPosition, and after a step the cached value equals the returned position.